The SMTP client's fields and helpers use unclear, meaningless type names for the proxy socket factory and the TLS settings. This makes the code hard to read and review. The SMTP client should use the same descriptive names as the rest of the library, with no change in behaviour.

Right now SmtpClient keeps its `proxy` field typed as `Quatezo_X`. Its private `TlsParameters()` helper builds and returns a `Quatezo_SJ` with `TargetHost` set to `serverName` and `ValidateCertificate` set to `ServerCertificateValidationCallback`. Neither name says what the type is. The same sweep gives these types descriptive names across the library: `IProxySocketFactory` for the proxy and `TlsParameters` for the TLS settings. The FTP code and the other mail clients with an identical `TlsParameters()` helper move to these names at the same time. So this file only needs its references retargeted. A local alias would keep the unclear name alive.

One point needs care. The helper method shares its name with its return type. C# resolves the return type and the `new TlsParameters { ... }` expression in type context, so it should still bind to the type and not the method. I'll confirm that with a build. Everything else stays as it is: the same initializer values, the same field use. A test should build the client, then check that STARTTLS or an implicit TLS connection still receives `serverName` as the target host and still calls the validation callback. A connection through a configured proxy should still work too.